Across the ValsaVio client code, the short name `Path` is meant to mean System.IO.Path. In the `ValsaVio.Client` namespaces that name probably clashes with, or will clash with, another type called `Path`. Every file-path call needs to stay tied to System.IO so the client builds and behaves as before.

In this network class, `IsRelativeFileName` asks `Path.IsPathRooted`, and the download-directory setup calls `Path.GetTempFileName`, deletes that file and creates a directory in its place. Both rely on `Path` resolving to System.IO.Path. Names in the enclosing `ValsaVio.Client` namespaces win over imported ones. So a type named `Path` visible there would either capture these calls or make them ambiguous. The inbox code, manifest code and ad-store code all share the same short references.

I'll write `System.IO.Path` out in full at each call site rather than add a per-file `using` alias. An alias would have to be repeated in every file and hides which type is meant. Renaming the other type might not be my call. Behaviour must not change. Rooted names still return false from `IsRelativeFileName`, and the temp file is still swapped for a directory. A build is the main check. A test should confirm that a rooted name is rejected and that `_DownloadDirectory` points to a directory that exists.